The plane controller and its layout helper are cluttered with redundant syntax: `base.` in front of `gameObject`, explicit `(bool)` casts on Unity objects, `(float)` casts where a float literal already forces float maths, hard-coded array sizes next to their initialisers, a class name repeated inside its own class, and a local given a default that is always overwritten. The noise makes the flight, seating and HUD code harder to read and review. I want it written in plain, idiomatic C# with gameplay, audio, seating and HUD behaviour left exactly as it is.

Today the class reaches its GameObject through `base.gameObject` in several places: adding the one-shot AudioSource in setup, setting the layer of each gear object in `CreateWheels`, and passing itself to `AttachStart` both when seating a player and when re-attaching to `m_tempAttach`. Unity object checks are written as `(bool)mixer`, `(bool)m_oneShot` and `(bool)m_nview`. The HUD in the GUI code casts `Screen.height` and `Screen.width` to float before dividing by or multiplying with float literals. The wheel positions and `PlaneLayout.Seats` arrays state their sizes, 3 and 5, next to initialisers that already set the length. Inside `PlaneLayout`, `WallX` is written as `PlaneLayout.WallX` even though `FloorY` and `CeilY` beside it are not. None of this is wrong, but it hides the logic behind casts and qualifiers.

Each change has to be a pure rewrite. `gameObject` resolves to the inherited Component property, so dropping `base.` is the same unless the controller declares its own `gameObject` member. I still need to check that nothing in the class or its interfaces does. For Unity objects, `if (mixer)` and `m_nview && ...` go through the same implicit bool operator that the cast calls. The destroyed-object check is still made, and the fake-null behaviour does not change. An int divided by or multiplied with a float literal is already promoted to float, so the `fontSize` values and the HUD `Rect` come out the same. In the seat offset, dropping the parentheses around the comparison and `-0.8f` is safe, because relational operators bind tighter than the conditional operator.

The arrays can take their length from the initialiser. With an explicit size, a mismatch would not compile, so the current lengths already equal the element counts and nothing moves. I give up that compile-time count check. A seat added or removed later will just change the length, and any code that indexes `Seats` by a fixed number should be looked at if that happens.

`aim` currently starts as `Vector3.forward` and is overwritten when the local pilot has a usable look direction. I want to declare it without a value, but only if every other path assigns it. The code after the `if` probably has an else branch that does. The compiler's definite-assignment check will reject the build if some path is left out, so I do not have to trace it by hand. If the build fails there, I keep the default.

I considered a wider tidy-up, such as pulling the HUD magic numbers into named constants or cleaning up the RPC lambda. I am not doing that. I want every edit to be an obvious equivalence so review stays quick and no behaviour can change. No other file needs to change, because none of this touches a public signature. `Seats` stays a `public static readonly Vector3[]` with the same contents.

There is no logic to unit test, so the check is mostly the build plus a quick look in game. The project must compile cleanly. That also confirms `aim` is always assigned, but not that there is no `gameObject` member that shadows the inherited one. In game, the HUD label and help text should be the same size and position, and the engine and spool sounds should still go to the SFX mixer. Seating should still shift occupants 0.8 units scaled toward the centre line. `IsInsideCabin`-style bounds checks should still accept and reject the same points. A small test that checks `PlaneLayout.Seats.Length` and the inside-cabin result at a few edge points around `WallX` would catch an accidental change.